When the 360 (qihoo) queryword report API call fails, the report download still reports success. The failed call is treated as "no data" and skipped, so a report can be silently incomplete. The download should stop and report that the API call failed, so the task can be retried or investigated.

In both report loops, the one over the whole StartDate–EndDate range and the one stepping day by day, the code calls rs.GetQueryword and casts resOpr.Obj to List<ReportData>. It only appends when the list is non-null and non-empty. The qihoo API layer is changing: when the HTTP result code is not 10000, or when parsing the response throws, it now returns a FAIL result with Obj left null. A successful call always sets Obj to a parsed list. So a null list now reliably means the call failed, while an empty list still means a day with no data.

I return false from each loop with msg set to "调用API失败" ("API call failed") the moment resli is null. This is simpler than checking resOpr.Code, and it also catches any other path that leaves Obj unset. The existing count guard stays as it is. A test should pin down that a null Obj aborts with that message, and that an empty list is still skipped and the loop continues.